The syntax versions that Tray accepts when deserializing customizations, responses and definitions are written as bare numbers in each validator and repeated in the error messages. When a schema version moves, every copy has to be found and edited by hand, and one can easily be missed. I want each accepted version defined in one place.

Right now ValidateAndDeserializeCustomization deserializes the bytes into a Customization. It accepts the result only when SyntaxVersion equals 2. Otherwise it throws UnsupportedVersionException, passing 2 again as the expected version. The response and definition validators work the same way with 2 and 6. The XML publication check passes 8 to Validate. Because the version appears twice in each deserializing method, the check and the error text can drift apart.

I'll reference a named constant per message type from Meltalia.Tray.Data.Dto (CurrentSyntaxVersions.CustomizationCurrentSyntaxVersion here) in both the comparison and the exception. I'm using a named constant rather than a single shared one because each type has its own version. The exception takes an int, so it needs a cast. I still need to check that the constant's type compares cleanly with SyntaxVersion.

A test should pin down that a customization with the current version deserializes, and that any other version throws. It should also check that the thrown exception reports the constant's value as expected and the payload's value as actual.